In heroRes, the local array that holds loaded skill levels in UpdateSkill and UpdateLastSkill is named `skilllArr`, a misspelled and vague name. Rename it to something that reads correctly and says what the array holds, so these methods are easier to read and maintain. Behaviour must not change.

UpdateSkill fetches an int array from gameState.Instance.LoadSkills(prefixName) and assigns its first four entries to the levels of skills[skill_1_ID] through skills[skill_4_ID]. UpdateLastSkill does the same fetch but assigns only entry 3 to skills[skill_4_ID]. In both methods the array is called `skilllArr`, which has an extra "l" and only says it is an array. Since every entry is a level, I'll call it `skillLevels`. The name is local to each method, so nothing outside them is affected, and I'll leave the comment about four entries and the saveSkills ordering untouched.

This is purely a rename. The indexing, the calls and the assignments stay the same, including the existing assumption that at least four entries come back. No other file refers to these locals, so nothing else needs to change. Existing behaviour covers it: a check that loaded levels still land on the right skills in both methods is enough.